The MPO set-reference / fiber-map tool page shows its title in hard-coded English ("MPO Set Reference", "MPO Fiber Map"). When the device runs in another language, this title stays in English while other text is translated. The title should follow the selected language, the same way the other tool and setup pages are being localized.

Right now each strategy (MPOSetReferenceMode, MPOFiberMapMode) returns a literal English string from its Title property. setStrategy assigns that string straight to uiLabelTitle.Text, so no translation happens. The sibling pages in Sigma.View.Tools and the list strategies in Sigma.View.Common are moving to LanguageKey titles applied through SetText. I'll do the same here for consistency. That means making ABaseStrategy.Title an abstract LanguageKey and having the two modes return MPO_SET_REFERENCE and MPO_FIBER_MAP. It also needs a using for Sigma.Model.Localization. The alternative is to look up a translated string inside each Title getter. But that would fix the text at the moment setStrategy runs. Going through SetText with the key probably lets the label re-resolve when the language changes.

I need to confirm that both keys exist in the LanguageKey enum and have translations. I also need to find every other consumer of Title, since any code that still reads it as a string will break at compile time. IsSetReference and showReference stay as they are. A test should check that switching strategies shows the translated title for each mode, and that changing the language while the page is open updates the label.